The dressing room and the design studio each build the same top bar inline: a toggle button, the move, home and sound buttons, and the sound on/off sprites. The two copies are already drifting, with the same statements in a different order. I want the top bar built in one place, so that both screens stay identical and a later fix to the bar only has to be made once. The bar's runtime behaviour must stay the same.

Right now this builder creates a "TopButtonsPanel" under the panel at 0, 550 and gives it an Animator and a TopBarButtonScript. It adds "ToggleTopBarButton" at 300, creates the "TopBar" child with its own Animator and SoundOn/SoundOff blanks, and adds the move, home and sound buttons at -300, -200 and -100. The design studio builder does the same thing under layoutCanvas, but in a slightly different order. I'll pull this into a shared static BuildTopBar(Transform parent) that takes the parent and returns the TopBarButtonScript. Returning the script rather than the GameObject is enough here, because the dressing room still needs to set AllButtonChangePanel, parent the age gate and add the info button to TopBarPanel. The studio call site just ignores the return value.

Each screen's extras stay at its own call site. The age gate used to be parented to topButtons.transform and now goes under topBar.transform. That's the same object, since the script sits on the panel GameObject, so the hierarchy doesn't change. The two copies created the same objects under the same names and positions, only in a different order. I'll use the dressing-room order in the helper. That ordering probably doesn't matter, but sibling order under TopButtonsPanel and TopBar should still be checked. A test should build both screens and confirm the same child names, positions, Animators, listeners and the wired soundBtn Image on each, plus the age gate and info button on the dressing room only.